The comments above the tests in the shop tests point at job and issue numbers from an earlier survey: "Job 41", "Jobs 45, 16", "Job 17", "Job 43", "Jobs 13 and 19". The same is true of the other test classes. Those numbers mean nothing to someone who reads the tests without that survey, and they will go stale. Each comment should say what its test checks in plain words and leave out the numbering. The tests themselves must not change. This keeps the tests readable and able to stand on their own.

Several comments in this test file begin with a pointer to an outside list. One in the purchase flow reads "Jobs 13 and 19: the bag's items tab shows it." The companion test says "Job 41". The bought-sword test says "Jobs 45, 16", the TreasureBox claim test says "Job 17", and the Diamonds tab check inside the gem test says "Job 43". The words after each colon already say what the test checks, whether that is the wolf joining the companions, the sword keeping its own InventoryID, or the Claim button opening the box. The number in front adds nothing a reader can follow. It only ties the file to a numbering that lives somewhere else.

I have two options. I could put the survey's meaning back in, or I could just drop the prefix and capitalise the next word. The plain description is already complete, so I will drop the prefix. That keeps each sentence as it is, including the two-line comment on BoughtSwordKeepsAnIdOfItsOwn. The second line of that comment stays word for word.

The same cleanup has to run across the other test classes, because they carry the same kind of markers. The account and terms tests use "Job 1" through "Jobs 62, 65". TwoClientsTests refers to issues 22, 30 and 53. ProgressionTests has the "B/D. Progression (jobs 16, 20 and 22 of the survey)" header, where "jobs 23 ... and 37" need rewording rather than deleting so the sentence still names what has no test. Where a prefix carried meaning, as in "Job 20's rules", it becomes "The skills' rules" instead of vanishing. Only comments change, so no test behaviour changes and nothing new needs testing. The suite should build and pass exactly as before. A final search for "Job" and "Issue" in comments confirms nothing is missed.